The predicted ¹H NMR shift for an H on an sp3 carbon next to a carbonyl (ester, acid, amide) comes out too high. The carbonyl's heteroatom gets counted twice, once by the α increment and again as a β heteroatom. The shift should count it only once, so esters, acids and amides get realistic predictions.

Right now `deplacementAlcane` starts from a reference value based on the number of H. For each heavy neighbour x of the carbon p, it adds `incrementAlpha(x, p)`. If x is a carbon, it also walks x's other neighbours y and adds a β increment from `tableHetero(y, x)`. For CH3–C(=O)OR, x is the carbonyl carbon. Its α increment is probably tabulated for the whole ester, acid or amide group, and it already includes the O or N. The β loop then adds the carbonyl oxygen and the ester O or amide N on top, which inflates the shift.

The simplest fix is to skip the β pass whenever x is a carbonyl, using the existing `estCarbonyle` helper. The alternative is to filter out individual y atoms inside `tableHetero`. That would be messier and would also touch the other callers of the table. Ordinary carbons carrying O, N or halogens keep their β contribution. I still need to check that `estCarbonyle` covers aldehydes and ketones, since the same double counting applies to them. I also update the doc comment.

A test should show that the CH3 of methyl acetate on the acyl side, acetic acid and acetamide each land near their α-tabulated values with no β increment added. CH3CH2OH should still get its β-O increment.